Several Lanmeza-related analytics events, such as invites, the invite friends screen, the Lanmeza login time, the social authorization update, the ask-for-life popup and registration, are not handled when events are built. They should be reported under the same Lanmeza connect grouping as the existing invitation and reward events, so the dashboards capture them.

The switch over GenericEvent.EventName maps LanmezaInvitation and LanmezaReward to CreateEventWithAdditionalInfo with GenericEventType.LanmezaConnect, the MainPage page and the LanmezaConnect element. The event names for the invite flow, the login timing, the social authorization update, the ask-for-life popup and registration are being added to the EventName enum, and several new EventTrigger values are being added alongside them. Without a case for each new name, the switch would not map them to this Lanmeza connect event. What it does with them now, probably a default branch, still needs a look.

The simplest fit is to stack the new names as fall-through cases on the existing Lanmeza group so they share one construction path. A separate case per event is not worth it yet, since all of them belong to the Lanmeza connect surface. Names like POPUP_ASK_FOR_LIFE and registration break the naming convention. Their origin is unclear, but they are kept as-is because the enum member names must match. A test should check that each new name produces a LanmezaConnect event with MainPage and the LanmezaConnect element.